Every outgoing request in the clan mission, gacha, garage, stage, expert cup and options code sets the request-info property with key 5 to 1, written as a bare literal. Some call sites write it as (short)5 and others as plain 5. Nothing in the code says what key 5 means, so readers must rely on nearby comments or guesswork, and a typo in any one copy would go unnoticed. The key should be referred to by a meaningful name everywhere, written the same way at every site. What the server receives must not change.

Right now each request builder, such as the clan mission table, mission, reward and push-config requests in ClanMissionManager, calls GetRequestInfo().SetPropTable(5, 1) after its other properties are set. The same call appears in GachaDataManager, GarageUIManager, StageManager, ExpertCupManager and GameOptionsUIManager, and probably in other files too. Some sites cast the key to short and some pass an int literal. The value 5 carries a meaning, the request's environment, but nothing in the code records that. Comments like "Every request sets property 5 to 1" describe the habit without explaining it.

I plan to use (short)tellalix.util.RequestInfoCode.ENVIRONMENT at every site and keep the value 1 unchanged. I still need to check that RequestInfoCode exists in tellalix.util with ENVIRONMENT equal to 5. If it doesn't, adding it is part of this work. Giving the key a name that sits with the other request-info codes is better than a private constant in each manager. Those other managers would drift apart, and the key belongs to the protocol, not to any one class. I'm writing the explicit short cast everywhere, even where the old code used a plain int literal. An enum member won't convert implicitly the way a constant literal does, and the cast keeps every call on the short-key overload that the (short)5 sites already use. I'm leaving the other numeric keys (305, 6, 601, 603, 652 and so on) as they are, to keep this change narrow. The comments that still say "key 5" or "property 5" may be worth rewording to use the name.

Nothing should change at runtime. A useful test builds one of these requests, for example the clan mission table request, and checks that its request info holds key 5 with value 1, exactly as before. A search afterwards should confirm that no SetPropTable(5, …) or SetPropTable((short)5, …) calls remain in the other files.